After the fallback update completes, the patch manager reports the file download to the server through General_CompleteFileDownload. It then checks the result against eACTION_RESULT_TYPE.ACTION_RESULT_TYPE_SUCCESS, which is not the success code used by the rest of the client. The check should use the same server result code used everywhere else. That way a successful report is recognised and the "patch_try" state is cleared.

PatchMgr calls NetModule.General_CompleteFileDownload in two places and gets a masquerade_netmodule.ResBase back. In both places it treats the call as successful only when mResult equals (int)eACTION_RESULT_TYPE.ACTION_RESULT_TYPE_SUCCESS, and on success it deletes the "patch_try" PlayerPrefs key. The client compares server results against several different enums: CommonErrorCode.OK, NET_MODULE._RESULT_CODE.RESULT_SUCCESS, GameConfig.PACKET_RESULT.SUCCESS, ERROR_CODE.ERR_SUCCESS and others. The response object comes from masquerade_netmodule, so the success value it defines is the one to compare against.

I'm standardising every result check on masquerade_netmodule.ERROR.SUCCESS. I'm not adding another local alias or keeping the per-screen enums, because those let a value drift from what the server sends. Both branches in PatchMgr need the same edit, and the UI screens get it too. I haven't confirmed what numeric value ACTION_RESULT_TYPE_SUCCESS had, so I can't say whether behaviour changes beyond the name. A test should check two things: a SUCCESS result from General_CompleteFileDownload clears "patch_try", and any non-success result or a null resBase leaves it set.